In the junk converter game, metre questions display their value rounded to a whole number. A question worth 2.5 m shows as "3 m" (or "2 m"), so players see a wrong value to convert. Metre values should keep their fractional part on screen, while other units stay whole numbers.

Right now labelCurrentQuestion.text is built with questionValue.ToString("f0") plus the unit from listQuestionDisplay[currentQuestion-1], so every unit is rounded to an integer. For metres the value can be fractional, since the V2 manager computes it as correctAnswer1 / 100f, and this manager probably does something similar. The label then shows a number that does not match the real question. I'll choose the format by unit: "0.##" when the unit string is "m", and "f0" otherwise. "0.##" keeps up to two decimals and drops trailing zeros, so 2 m still reads as "2" and 2.5 m reads as "2.5". A cm value over 100 gives at most two decimals in metres, so two places are enough. A plain "f2" would print "2.00" on whole metres, which looks worse.

GameManager_JunkConverterV2 has the same label line and gets the same condition on _question.question_unit, and its comment about losing decimals needs rewording. A test should check that 2.5 m shows as "2.5 m", that a whole metre value shows with no decimals, and that cm or other units still round to integers.